When a PathAvatar is told to go to a location that no possible path connects to its current or next point, it fails instead of handling the request. In that case it should stop at the next point it reaches, or stay where it is if idle, and not break.

There are two branches that plan a route. One appends to pendingmove from the next point, cpl, while the avatar is already moving. The other builds pendingmove from currentLoc when the avatar is idle and then calls Move(). In both, the result of GetPossiblePath goes straight into TrimPathBorders. The existing comment already says GetPossiblePath returns null when no PossiblePath contains both ends. An unreachable objective therefore hands null to TrimPathBorders, or null to AddRange, and that probably throws.

My fix is to check for null right where the path is fetched. If it is null, I set objective to the point the avatar will actually rest at and return early. In the moving branch that point is cpl, so the queued movement finishes there. In the idle branch it is currentLoc, and I also clear animating so the avatar does not think it is moving. I am not changing GetPossiblePath to return an empty list, because TrimPathBorders on an empty list is probably not valid either. A test should ask for an unreachable target both while moving and while idle, and check that there is no exception and that objective ends at cpl or currentLoc.